The folder tree view does not build in its current form, so the image browser's folder tree cannot be used or tested. The file refers to the skin's placeholder images and its "processing" overlay through a qualifier that does not resolve, and it imports a namespace it does not need. I want the tree to compile and behave as intended: it lists folders that hold images, shows the empty-folder placeholder sized to the row height, and draws the processing overlay while a folder is loading or its preview is queued. Once it builds, its behaviour can be covered by tests.

When a node has no preview bitmap, the view gives it one of three empty-folder backgrounds. The small, medium or large one is chosen by comparing ItemHeight with SmallFolderViewSize and MediumFolderViewSize using "<=". The per-size builders set the same backgrounds and mark smallViewBuilt, mediumViewBuilt or largeViewBuilt in both branches, so an empty folder is not rebuilt on every draw. OnDrawNode also paints Skin_ImagesFolderTreeView_ProcessingSubFolders in a square as tall as the row, at the left edge. It does this while the logical node's LoadingState is not Full or while isQueued is set. All of these images are reached as Skin.Skin.Skin_…. The file already has a using for Dranefen.Skin, so the bare name Skin probably binds to the skin class itself. Skin.Skin then looks for a member called Skin on that class, and that is where the build fails.

I could fully qualify every reference or add an alias. Since the using is already there, the plain Skin.Skin_… form is the shortest and matches how the name resolves in this file, so I'll use it everywhere the images appear. The logic around those references stays the same: the same ItemHeight comparisons, the same flags, and the same overlay condition and rectangle.

The using for Dranefen.IO goes too. Nothing in this file appears to need it, and the sibling node file drops it at the same time, so keeping it would only leave a dependency that has to resolve. Whether that namespace is still used anywhere else needs a look across the project before I assume it can go away entirely. This file alone is not enough for the tree to work. The view also needs its constructor and the code that draws a folder's preview grid, and the node needs to clear and rebuild its children on reload, add a child node when a sub-folder appears, and load the closest children of the shown sub-folders when it expands. Those pieces change together with this one.

A test should build a real folder layout in a temporary directory: folders with images, a folder that only holds sub-folders with images, and a folder with just a text file. It should then check which nodes the root lists, that expanding loads the next level, and that a second view on the same cache finds the state it was left in. It would probably also be worth checking that a node without images ends up with a built placeholder, rather than being rebuilt or left without one.